Tapping a script method in the test host only refuses the tap when the target object carries a disabled Button of its own. In the real game, methods such as the shop upgrades, quest claims, the free-gold ad and the hero's skills are pressed through separate buttons, which may be disabled or hidden inside inactive panels. Today those taps still go through. A tap should be refused whenever the button that actually triggers the method is disabled or not active in the hierarchy, and the message should name that button and say which of the two it is. Separately, the scene listing should also report animator triggers and images, including sprite and fill, so tests and users can see that state.

Right now Tap looks up a Button on the target component's own GameObject. If it finds one that is disabled, it prints "<target> is locked: its button is disabled". Otherwise it calls the method. For most scripts the Button lives elsewhere, for example the entries in increase_Skill_Button or skill_2_3_Button, so the check never fires and locked actions run anyway. The scene builder knows which button calls which method, so I'll have it record a map from (script, method) to that Button, cleared on each Build. Tap will look that map up first and fall back to GetComponent<Button>. A tap counts as locked if the button is disabled or if its gameObject is not activeInHierarchy. That second condition matters because quest and skill buttons get parented under panels that are switched off. The message will name the button's object and say "hidden" or "disabled". I prefer one recorded map over scanning every Button's listeners, because it mirrors the scene's On Click lists directly.

For the listing, I'll add each enabled Animator that has triggers, showing its last trigger, and each enabled Image with its sprite name (or "none") and fill when below 1. Tests should check that Up_Cap reports "increase_Skill_Button[0] is locked" and leaves the gold unchanged. Skill tests now need SWORD or GUN levels set so their buttons are live.